With the classic SignalR connection manager, subscribing to the same hub event twice under names that differ only in letter case makes the handler run twice for every incoming message. Each event should trigger its handling only once, however its name is cased, so that clients do not process duplicate updates.

Today every On overload in OldSignalRManager hands the event name and callback straight to stockTickerHubProxy.On. The classic hub proxy matches incoming event names without regard to case. So if one caller subscribes "updateStock" and another subscribes "UpdateStock", both registrations fire on the same message and the work is done twice. The manager keeps no record of what it has already registered. I will add a HashSet<string> built with StringComparer.OrdinalIgnoreCase. Each overload will try to add the name first and return early if the name is already there. Only the first registration takes effect.

The set is shared across all four overloads, which have one, two, three or zero type parameters. So a second subscription with a different arity under the same name is also dropped. That matches the proxy's per-name behaviour, but it means later callers get no error when their handler is ignored. The class is probably used from one place at setup; if On can be called concurrently, the plain HashSet would need a look. A test should subscribe two casings of one event and check that only the first handler is wired to the proxy.